The WebSocket message type names are inconsistent. They mix PascalCase and upper case and follow no common prefix, so it is hard to tell which component owns a message. The message types should follow one component-prefixed naming scheme across all handlers, so the protocol is easier to read and maintain.

The ExPop handler subscribes to ELSAVEX_EXPOPUP_SHOW and ELSAVEX_EXPOPUP_CLOSED, but its button handler is registered under the generic POPUP_BUTTON_EVENT. When it scans the context responses for failures, it compares against WSMessageType.ERROR. As the WSMessageType names move to a component-prefixed scheme, this handler has to follow. The button event becomes ELSAVEX_EXPOPUP_BUTTON_PRESSED, which matches its siblings, and the error check uses WEB_SOCKET_ERROR.

I am only renaming members, not adding aliases next to the old names. The other handlers are being moved to the new names as well: the extension hello/goodbye handler, the DNS service handlers, and the operations handler. So every reference to the old names has to go, or the build breaks. The risk is in the on-wire values. If the serialized name or number of a member changes, the peers sending these messages have to be updated too, and that still needs a look. A test should confirm that a button-pressed message still reaches OnExPopUpButtonEvent and that an error response still triggers the logged error.